A brand-new player who finishes the tutorial and opens the ability book for level one owns abilities but has no charges of any of them. Picking one opens the buy window, so they cannot start their first level without paying. Unlocking an ability also gives no charges, even though its tip names a number of charges. The book's Exit button does nothing. Owned abilities should come with their pick's worth of charges, both on a fresh profile and on unlock. Exit should return to the main menu. The map tests should reflect all of this.

Today the inventory behind the ability book comes entirely from PlayerPrefs currentskills_<i>, which RecvAndroidMessage.Start loads. On a profile that has never saved charges, those keys read as zero. The unlock paths in AbilsWindow, both the diamond/task one and the money one via DecreaseModeny, only set ProfileOpenedAbilities and add no charges. ExitButton has no handler at all. The map tests hide the first problem: several of them seed Charges(0, 20) before loading the map. The campaign test goes further and fakes a finished tutorial and a later campaign point rather than playing in as a new player would.

The fix belongs where the inventory is built. When RecvAndroidMessage starts and currentskills_0 is absent (read with a -1 default), I treat the profile as never having saved charges. For each ability it owns, I grant abilsCountPick[i]. I test one key as the sentinel rather than giving each ability's read a default. A per-key default would quietly refill any ability whose key had never been written. It would also leave Activity_Window and the wheel, which write those keys directly, reading something different. Once saveskills has run, the key exists and the grant never repeats.

Granting goes through a single helper that adds to both PlayerPrefs and CurrentSkills. The two copies then never disagree between loadskills calls. Both unlock branches in AbilsWindow call that helper with abilsCountPick of the unlocked ability, which matches what the tip promises. ExitButton gets a simple AWE.SetRenderMode(1), mirroring how the window already switches to mode 3 for a start.

The numbers in the existing tests change. Without seeding, ability 0 starts with what is probably five charges: one click into the slot leaves CurrentSkills[0] at 0 and the slot at 5. The carry-over test therefore shifts by fifteen throughout. The paid-in 100 becomes 100 instead of 115. The charges back in the inventory after the main-menu round trip become 105, then 95 with ten in the slot, then 103 after two are used in the match. The test with free ability 9 now needs two clicks on button 2: the first moves its starting charges into slot 0, and only the second, with none left, opens the buy window. StartingIsRefusedWithSlotZeroEmptyOrAPointUnused no longer needs seeding either.

The campaign test should become a genuine new-player path. It loads the main menu with no setup and clicks Play and Campaign, then asserts the tutorial scene (level 3) loads. It steps through Tutorial.Tutorialtext with the next button and runs frames, bounded, until the tutorial hands over to the map. Then it asserts level 2 and that currenttutorial is 2. At point 0 it picks abilities 0 and 1 and asserts that the buy window stays hidden and each slot holds 5. It then starts the match and asserts level 3, point 0, and 5 saved on start.

The tests should also pin down the unlock grant. After buying ability 5 with money and ability 8 with diamonds, currentskills_<i> should equal abilsCountPick[i]. In the mode test, clicking the book's ExitButton should land on level 1.